The capacity checks in the directly welded plate connection are reported under labels taken from unrelated string tables. Some labels are misleading. The gusset edge tension and shear checks show beam edge wording. The chord punching shear check is named as a stress ratio instead of a capacity. The beam weld check uses a generic local weld label. The two report sections also use generic paragraph categories rather than ones that say whether they hold geometry checks or design capacities. Each check should carry a clear, accurate descriptor that matches other connection types, so reports read consistently across the product.

Today each report method in this designer passes m_designer.ReportCapacity a label drawn from whichever language table was handy. The beam weld check uses LanguageWeld.FilletWeldLocalCapacityCheck. The two rupture checks use LanguageWeld.BeamMaterialStress and LanguageWeld.PlateMaterialStress. The gusset edge tension and shear checks use LanguageStrings.LanguageReport.BeamEdgeTension and BeamEdgeShear. The chord checks use LanguageRT103 entries such as FacePlastificationCheckValue, PunchingShertStressRatio and PlateBendingInPlane. Two of these are plainly wrong for what they label. The gusset edge checks are described as beam edge checks, and the punching shear capacity is described as a stress ratio. The rest are reused text that was written for other reports, so wording and tone drift between connection types.

The root cause is that there is no single catalogue of capacity descriptions. Every designer borrows whatever string roughly fits. The same thing shows up elsewhere. The bolted end plate designer casts AldaDors enum values to int. The web angle cleat splice labels bolt shear with section names like LanguageReport.SectionSupport2 and LanguageReport.Beam. I want one set, LanguageStrings.CapacityDescriptors, that each designer points at. Shared checks then share wording, such as BoltGroupBearing being used for both angle and plate bearing in the cleat splice. Each descriptor names the failure mode: BeamWeldCapacity, BeamRuptureDueToWelds, GussetRuptureDueToWelds, GussetEdgeTensionStress, GussetEdgeShearStress, ChordFaceFailure, ChordPunchingShearFailure and ChordFaceFailureBending. Fixing the individual wrong strings inside their old tables would solve only this file and leave the scatter in place.

The paragraph categories have the same problem. ReportMemberGeometry opens its section with EParagraphType.INPUT_DATA, and ReportMemberCapacities opens with SEPARATE_CAPACITY_CHECK. I'll switch them to GeometryCheck and DesignCapacity, which say what the sections contain. The bolted end plate is moving its nested zones from SubParagraph to SubSection in the same spirit. The section titles stay as LanguageReport.BeamSide(m_location). The try/finally that guarantees ReportEnd runs stays untouched. Only the paragraph kind changes.

Nothing about the calculations moves. The capacity delegates and demand sources remain exactly as they are: GetBeamFilletWeldDesignStrength with GetGussetBeamEdgeTensionStress, m_loads.Shear for the rupture and edge shear checks, m_loads.Axial for edge tension and face plastification, GetPunchingShearDemand for punching, and m_loads.InPlaneMoment for bending. m_location is still passed through. The order in which ReportMemberCapacities calls the checks also stays the same, so only the labels and categories change in the output. One thing to confirm is that ReportCapacity accepts the descriptor type directly. The end plate code passed ints, so the overload in use probably changes along with the descriptor catalogue.

Other work follows from this. Every descriptor I reference has to exist in the catalogue, with text in each supported language. Any remaining use of INPUT_DATA or SEPARATE_CAPACITY_CHECK elsewhere in the project needs a look, to decide whether those callers move too or whether the old values must stay. Report templates or style sheets keyed on paragraph type probably need entries for the new categories, or these sections could render without their usual formatting.

A test should generate a report for a directly welded plate connection and check two things: that each capacity row carries its expected descriptor, and that the geometry and capacity sections carry the GeometryCheck and DesignCapacity categories. It should also confirm that capacities, demands and utilisation ratios are unchanged from before, so the relabelling cannot hide a numeric regression.